The operation, diagnosis and Chinese-medicine diagnosis grids on the first-page form corrupt data. Simply focusing or hovering over the operation-date picker overwrites the current cell with whatever date the picker holds. Choosing from one dropdown while adding a new operation row copies that choice into the other two dropdown columns as well. Deleting rows can leave the grid position out of step with the table, so edits land on the wrong row. This is most visible when only one row exists, or in the Chinese-medicine diagnosis grid. Editing should change only the cell the user actually edits.

Right now the operation-date picker sends TextChanged, CloseUp, GotFocus and MouseHover all to dtp_OperationDateValueChanged. That handler writes the picker's value, formatted as yyyy-MM-dd, into dtgOperation's current cell. The comment above the wiring says plainly that focusing or hovering is enough to change the cell. That is the complaint: a user who tabs through or moves the mouse over the date column quietly stamps a date that may be stale. The picker also never shows what the cell already holds.

Focus and hover are still useful moments, but for the opposite direction: loading the cell's date into the picker. I'll give them their own handler that reads the current cell and, if it is a DateTime, assigns it to the picker's Value. Assigning Value probably raises TextChanged, which would feed straight back into the writer. So I'll set a bool guard around the assignment, in a try/finally, and have the writer return early while it is set. I prefer this to unhooking and rehooking TextChanged, because it keeps all the wiring in one place. If the cell holds something other than a DateTime, such as DBNull or the string form the writer itself stores, the picker is left alone. Whether the column comes back typed as DateTime still needs a look at the table schema.

The second problem is index realignment. The comments explain that deleted rows stay in Rows until AcceptChanges runs, so CurrentRowIndex in the grid stops matching Rows[i]. The guard on both m_dtbOtherDiagnosis and m_dtbOperationDetail is Rows.Count > 1. With a single row that has been deleted, Count is 1, the commit is skipped, and the mismatch remains. Relaxing the guard to > 0 covers that case. The body still only calls AcceptChanges if it finds a Deleted or Detached row, so nothing changes for tables with no deletions. The comment already warns that AcceptChanges commits every pending change in the table; that trade-off is the same as before.

The dgDiagnosis3zhongyi branch has no realignment at all. It calls EndCurrentEdit and then compares CurrentRowIndex with m_dtbOtherDiagnosisz.Rows.Count, which is exactly where deleted rows skew things. I'll copy the operation-detail loop into it, before EndCurrentEdit, so the table is committed first. The structure and guard match the operation-detail version, with Count > 0 and Count >= CurrentRowIndex, so the three grids behave the same way.

The last bug is in building a new operation row from a combobox. dr[2], dr[7] and dr[8] all take ((ComboBox)sender).SelectedItem, even though the combo belongs to only one of those columns. Choosing a level fills the other two columns with that level. Each of those three fields should use the sender's selection only when CurrentCell.ColumnNumber equals its own index, and otherwise read the grid cell as the other columns already do. I'm assuming these three indexes are the combo-driven columns; the code that adds the combos to those columns should be checked to confirm it.

A test should pin down several things. Giving focus to the picker or hovering over it leaves the cell's value unchanged, and the picker then shows the cell's date. Picking a date through CloseUp still writes it into the cell. Adding an operation row through the column-2 combo leaves columns 7 and 8 holding their grid values. With exactly one row deleted in the other-diagnosis, operation or Chinese-medicine tables, a later edit reaches the right row rather than a stale index.